When importing HJ records and the user confirms that an existing record should be replaced, the old record is deleted immediately at the prompt. If a later row in the same import then fails before the batch is written, the import writes nothing new, but the confirmed deletions have already happened and the existing data is lost. A failed import should leave the HJ table unchanged, with no deletions and no inserts.

Inside the loop over dtHJ1, when a row's key already exists and the user answers OK to the replace prompt, the code calls hJTableAdapter.Del with the where clause right away. It then goes on building dtt, and only after the loop does it send every insert in one hJTableAdapter.Update. The comment before that Update says a failure in any earlier row means nothing from this table is written. The deletions break that promise, because they run row by row during the loop. An exception partway through, for example while merging HJ21 or HJ22 values or during ImportRow, skips the Update, and the deleted records are gone.

I'll collect each confirmed where string in a list declared with the other locals at the top. Right before Update, I'll run every Del, then Update, so deletion and insertion happen together only after the whole loop succeeds. The delete still comes before the insert, so the old key doesn't collide. A real transaction around Del and Update would be stronger. A failure inside Update after the deletes would still lose data, and I should check whether the adapter already supports a shared transaction. For now, moving the deletes after the loop closes the main gap. If dtHJ1 is empty or the user declines every prompt, the list stays empty and nothing is deleted. A test should make a row fail after a confirmed replacement and check that the old record still exists.